Several test classes each carry their own way of getting from a fresh boot into the playable level. One presses the MainUI start button through a synthetic pointer click, and others invoke the button's click handler. Each also repeats its own "are we in the level yet" condition. The prop tests, the ghost patrol tests and the node/flow tests all duplicate this, and the wait assertions are inconsistent: some have a failure message and some do not. I want one shared, consistent way for every test to boot and enter the level and to check that the level is up. Then a change to the start flow is fixed in one place, and a failed start reads the same everywhere.

Right now the prop test class has a private static EnterLevel. It calls TestGame.Boot and then fires btnStart.OnPointerClick with a fresh PointerEventData(null). Then it waits up to 20 in Engine.RunUntil for Battle.gameStation to be GameStation.Battle and for the current UI's winName to be WinName.GameUI. The assertion carries no message. Every fact in that class (key, door, cabinet, cup, gun, taser, medicine, buff types, phone/TV) starts with it. The ghost test has nearly the same wait inside EnterLevelAndWaitForPatrol, after its own PressStart. The node/flow test class defines its own InLevel property with the same condition and uses it in several waits.

The need is duplication, not a bug in any one copy. There are three definitions of "in the level" and at least two ways of pressing start. If the start flow or the GameUI window name ever changes, each copy has to be found and kept in step. The differences in click method and messages also make failures harder to read.

TestGame already owns Boot and MenuOpen, so it is the natural home. I'll add a public InLevel property there. It reads BattleController.Instance.gameStation instead of each class's Battle shortcut, which means TestGame needs a using for FrameWork.Battle. I'll also add a public EnterLevel that calls Boot, invokes btnStart.onClick, and waits up to 20 for InLevel with the message "the level did not start". I'm choosing onClick.Invoke over OnPointerClick because the node/flow tests already start the level that way. I could instead have moved the prop class's pointer-click version up, but invoking the click handler directly doesn't depend on the button's pointer handling. The prop tests care about what happens after the level opens, not about how the click is dispatched. This assumes btnStart's onClick is wired to the same start logic as the pointer path, which I expect but should check.

Callers need updating. In the prop class, I'll delete the local EnterLevel and point every fact at TestGame.EnterLevel. In the ghost class, EnterLevelAndWaitForPatrol uses TestGame.EnterLevel in place of PressStart plus its wait. That now also calls Boot, so I need to check whether that test class already boots somewhere else and whether booting twice is harmless. In the node/flow class, I'll remove the local InLevel and switch its waits to TestGame.InLevel. I'll keep that class's own start method as is, because it clears m_nodes before pressing start and doesn't boot. The restart and resurrection waits keep their own timeouts of 10 and 30 and their own messages.

One edge case is Battle itself. In the prop class, Battle is presumably a shortcut to BattleController.Instance. If so, the shared condition behaves the same as the removed local one. It's probably also why TestGame can refer to BattleController directly without any test-class helpers. The currentUI null-conditional is kept, so a frame with no current UI still reads as not in the level, not as an exception.

For verification, the existing facts are the tests. Every prop fact should still reach the level and pass its assertions after the switch from a pointer click to onClick. The ghost patrol test should still see the ghost head toward its first patrol point. The node/flow tests should still detect start, restart after death, and resurrection through the shared InLevel. If start ever fails, each prop and ghost test should now report "the level did not start" instead of a bare false assertion.